The wall-bounce code refers to BoundCollideStatus values as Top, Bottom, Left and Right, but the enum probably names them CollideTop, CollideBottom, CollideLeft and CollideRight. The project needs to build, and objects must still bounce off all four world edges.

At present each moving object switches on statusW, the result of its world-bound check. For each side it calls XNACS1Base.World.ClampAtWorldBound(this) and then negates VelocityY for top and bottom or VelocityX for left and right, so the object cannot stick in the wall. The case labels name the sides Top, Bottom, Left and Right, which probably do not match the enum members, so this switch is likely where the build fails. The fix is to use the names the enum actually has. I could alias the old names or replace the switch with an if-chain, but either would only hide the mismatch. Keeping the switch keeps the bodies as they are.

The same switch appears in another class that also sets FrontDirection after the bounce. It needs the same renaming, and I still need to search for any other use of the old names. A test should send an object into each of the four edges and check that it ends up inside the world bound with the matching velocity component reversed.